The data-source overrides in GrapeCity.Documents.Core use SelectValue and SelectCount for path lookups, while related abstractions use other names for the same idea. Renaming them to consistent Get-style names makes the data-source API easier to read and keeps implementations aligned.

In this file, the JSON source overrides SelectValue(path, indices). It splits the dotted path, walks the JsonElement using the stored indices, and returns the element converted through JsonDocumentSource.ToClrValue. SelectCount calls SelectValue and, if the result is a JsonElement, derives a count from it. The Newtonsoft-based source and the single-value source have matching overrides. The single-value source returns GetValue() and a count of 1. The Word formatting interfaces are also moving to clearer names such as GetProperty, GetProperties and CopyDirectFormattingTo. So the aim is a rename with no change in behavior: these overrides become GetValue and GetCount.

The abstract base declarations must be renamed together with every override, or the override keyword will fail to compile. SelectCount's internal call to SelectValue also has to move to GetValue. The single-value source already has a parameterless GetValue(). The new two-parameter GetValue is an overload with a different signature, so it does not clash. Its body still calls this.GetValue() with no arguments, so it resolves to the existing method and does not recurse. Any other callers of SelectValue or SelectCount, such as template or binding code, probably exist and still need a look. Tests should confirm that path traversal results and counts are the same as before for JSON arrays, objects and scalar sources.